The star atlas CSV loader breaks in two situations. Reading a quoted string that is the last field on a line throws instead of ignoring the rest. Float fields fail or misparse on machines whose locale uses a comma as the decimal separator. The atlas should load the same way everywhere.

The quoted-field reader finds the closing quote at `second`, takes the text between the quotes, and then cuts `src` at `second + 2` to skip the quote and the comma after it. When the quoted field ends the line, the closing quote is the last character, so `second + 2` is past the end of the string and `Substring` throws. The comment already says the remaining text should be ignored in that case. Clamping the start index with `Math.Min( second + 2, src.Length )` leaves `src` empty and does what the comment describes. Doing it this way keeps the reader's behaviour the same for every field that does have a trailing comma.

`GetFloat` calls `float.Parse` with no culture, so the result depends on the current locale. Atlas data is probably written with a dot as the decimal separator. Under a comma-decimal locale, a value like "1.5" either throws or is read wrongly. Passing `CultureInfo.InvariantCulture` needs a `System.Globalization` import, and I also need to update the summary so it no longer says "current culture". Tests should check that a quoted last field returns its text and leaves `src` empty. They should also check that decimal floats parse correctly while the thread culture is set to a comma-decimal locale.